In the program-mode write loop, the variable that holds each stored PLC command is named `tmp502`, so the loop doesn't say what it walks over. Readers have to look up the type to follow which command's `S3` value gets written. The loop variable should get a descriptive name, in step with the similar naming cleanup across the project explorer controls, and behaviour should stay exactly as it is.

The loop walks `ProgModeCmdVars.ColModeVarsC502`. For each stored command whose `S2` equals `ctx.S1`, it calls `PowerOnClearError` and builds an `SdoWrReq`. That request takes the index, subindex and timeout from the shared `MyCmd` entry and only the value `S3` from the matched command. It then sends the request through `ConnControl.SdoWr` and checks `wrResult.Error`. The problem is only the name: `tmp502` echoes the type `C502` and says nothing about the item's role. I'm renaming it to `plcCommand`, because these entries are the stored commands that get written to the device. That fits the renames happening alongside, such as `devVar`, `device` and `WriteTrace`.

This is a pure local rename, so every use inside the loop body has to change together: the comparison against `S2` and the `S3` argument to `SdoWrReq`. Any later use further down the loop body beyond this hunk also needs a look. I'm not renaming `C502`, `S2` or `S3`. They are probably bound or referenced elsewhere, and touching them would widen the change well past a readability fix. No behaviour changes, so there is nothing new to test. Any existing write test should still pass, matching on `S2` and sending `S3` with `MyCmd`'s index, subindex and timeout, and the build is the main check.